When a level that ends a group is completed, the game leaves for the level page, but the rating prompt that falls due at that moment never appears. It is probably counted as shown anyway, so the player never gets asked. The prompt should stay uncounted at the group's end and appear, counted once, when the player finishes the next level.

In GameControl's level-complete coroutine, the branch for leaving to another scene clears jiepage and calls SceneManager.LoadScene. After that, nothing stops the coroutine. My reading is that it probably goes on with the end-of-level work: building the next level and firing the rating prompt through RtUtil. That work runs in a scene that is being torn down, so the panel either never shows or shows on an object about to vanish, and rateSnum is likely bumped anyway. I want to end the coroutine with a yield break right after the scene load. The scene that loads next already builds its level, and a due prompt should surface there. Suppressing only the rating call would leave the stray level build behind, so stopping the whole coroutine is the better fix.

The test needs to cover both halves. First, at the end of level 9, it should show that we land on LevelPageScene with the rating panel inactive and rateSnum still 0. Second, after level 10 is played through, it should show that the panel is active and rateSnum is 1. The test has to register a fresh RatePanl.single (with its zhepanl mask) in each scene, since the earlier one goes away with its scene.